The CC alignment table code has accumulated clumsy names and leftovers. There is a misspelled insertion point, a doubled "EndStationStation" field, a generic "table1" local, redundant casts and stray formatting. This makes the feature hard to read and maintain. I want it tidied up without changing what the table shows or where it is drawn.

In the view, the callback passed to EditorUserInteractionVoidWrapper<CC_Aligment_Options> casts data[0] with "as CC_Aligment_Options". Since the wrapper is generic over that type, the element is probably already typed, and the cast only adds noise. The local "insetionPoint" is a typo. I'll rename it to insertionPoint in the Picker call and in Draw. The if/regen behaviour stays as it is.

The wider cleanup covers several files. The field EndStationStation on CC_Aligment_Row becomes EndStation, so every read and write has to follow: the assignments in the options' alignment processing for arcs and tangents, the constructor default, and the FormatStation calls in Data. Table_CC_Aligment's "table1" becomes "table", and the "(double)" cast on opt.TextSize goes, which probably relies on an implicit conversion. The "Parent = axi" assignment in the row constructor also goes. I should check that nothing reads Parent before I drop it. Nothing here should change output, so a test should confirm that the table rows, with PC/PT/PST labels, come out the same before and after.